The enemy Bitcoin setup routines write their near-range skill slot under a key built by calling ToString twice, once on the EnemyMonster.EnemyStatus.SHORT_SKILL2 enum value and again on the resulting string. The extra call does nothing, and there is even a comment explaining that it returns the same text. Every other slot key in these routines is built with a single ToString. I want the short-skill key written the same way as the others. The key text and stored values must stay exactly as they are, so existing saves and other enemy types that share these keys keep working.

Each rank-setup routine in EnemyBitcoin writes PlayerPrefs entries for age and for four skill slots: short, middle, long and out. The keys come from EnemyMonster.EnemyStatus, not from this class's own enum, so other enemy types share them. The middle, long and out slots take their key from a single ToString on the enum value. The short slot alone wraps that result in another ToString. Calling ToString on a string returns that same string, so the extra call adds nothing. The explanatory comment above the first occurrence confirms this.

The problem is readability, not behaviour. A reader who sees the nested call on one slot only will wonder whether SHORT_SKILL2 is special in some way. The comment exists only to answer that doubt. With a single ToString, the short line matches its three neighbours and the comment has nothing left to explain. I will drop that sentence and keep the part about the keys coming from EnemyMonster.EnemyStatus, because that point still matters.

The pattern repeats in every rank routine: the first rank setup, the rank D setup, and the later ranks that assign PRESS, PLASMA_TACKLE or METEO_TACKLE to the short slot. I will fix every occurrence in the file, not just the first. A partial fix would leave the same mismatch elsewhere. I will leave the skill values, the AGE2 writes and the inline Japanese comments alone. The comments about NONE clearing an earlier, stronger slot and about rank D's gated skills should also stay where they are.

One alternative would be to cache the key strings in fields or a helper so each one is built once. That would be a bigger change to a file that otherwise builds keys inline at every call site. It would also introduce a new name for readers to learn. The narrower fix is to make the short line identical in form to the others.

The same cleanup fits elsewhere. In UnlockMonsterSkill, PLAYER_SKILL's key is concatenated with string.Empty before the getSkillNumber value. In LoadMonster, a local variable copies slotNumber only to append it to every key. Neither changes any key text, and both are being tidied the same way. I will probably grep the rest of the project for other double ToString calls or empty-string concatenations on PlayerPrefs keys and treat them consistently.

There are no edge cases in the usual sense. SHORT_SKILL2.ToString() produces the same text whether or not it is called twice, so every key written before and after the change is identical. A test should pin that down. After running each Bitcoin rank setup, PlayerPrefs.GetString on SHORT_SKILL2.ToString() should return the expected BITCOIN_Skill name for that rank, for example PRESS at the lowest rank and METEO_TACKLE at the top. The middle, long and out slots should still hold their current values, including NONE in the out slot. If a save written before the change loads the same short-range skill afterwards, that shows the key did not drift.